The pause tests do not check what happens to the game's time scale after a long background suspend while paused sends the player back to the splash scene. The slowed time scale left over from pausing could carry into splash unnoticed. The test should drive the pause menu itself rather than a detached resume button, then confirm that splash brings time back to normal speed. The active-scene lookup is also repeated across many assertions and should be easier to read.

In the paused-then-suspended test, the code pauses, checks that Time.timeScale is 0.1 and that no connects have been sent, then builds a new GameObject with a ResumeButton and calls Click on it. After Suspend(600) it expects one connect, and after 61 frames it expects the active scene to be "splash". It stops there. Nothing checks the time scale once splash is reached, so a regression that leaves the game running at 0.1 on the splash screen would pass.

A ResumeButton on a fresh object is probably not wired to the real menu, so the test may not exercise the path players take. I plan to call PauseGame on the menu's PauseMenuAnimation component instead, so the interaction goes through the menu under test. I still need to confirm what PauseGame does from the paused state. I expect it to act as the toggle the menu uses. After the scene check, I will build a "Splash" object with Host.New, attach ResetTimeScale through With, activate it, run one frame, and assert that Time.timeScale is 1f. I am leaving the ordering intact: the connect count is still checked after the suspend, and the scene is still checked after 61 frames, so the existing expectations keep holding.

Four tests repeat the SceneManager.GetActiveScene().name call. I will add a static Scene property next to the existing Connects property and use it in all those assertions. This applies to the theory test with its reset/no-reset branches and to the consent_check case. It is a readability change only, and the expected scene names stay the same. The new assertion fixes one behaviour in place: ResetTimeScale on splash must restore a time scale of exactly 1 within a single frame after activation.